Several helpers in the common library misbehave. TrimStringEnd and TrimString go wrong when the string is one character shorter than the text to trim, for example an empty string with "\" or "x" with "x". StringExtract can keep the file it read locked. CopyFilesWithoutStructure skips files sitting directly in the source folder. These helpers should trim only real matches, release files once done, and copy every file flat into the destination. The tests should cover all three.

Today the end-trim check compares Str.LastIndexOf(SubStr) with Str.Length - SubStr.Length. When SubStr is absent, LastIndexOf gives -1, and if Str is exactly one character shorter, the right side is also -1. That counts as a match, and Substring(0, -1) follows. TrimString("x", "x") probably hits the same case after its start-trim empties the string. Str.EndsWith(SubStr) states the intent directly and avoids the sentinel collision, so I prefer it to adding a guard on the index. In CopyFilesWithoutStructure the copy loop sits inside the loop over subdirectories and reads Directory.GetFiles(SourceDir), so the source folder's own files never get copied. Moving the loop after the subdirectory loop, over Source, fixes that, and the recursion still covers the deeper levels. StringExtract returns without closing its reader, both on the early "" path and at the end. SearchFilesForString should close its writer in a finally block.

For the tests, I add two trim assertions for the off-by-one case, each expecting "". The copy test needs "top.txt" in the expected list, and its comment has to be corrected. After the two StringExtract calls, I open the file with FileShare.None to prove that both calls released it, covering the "absent" path too. The unrelated progress-bar thread changes elsewhere need no new tests here.